The loading-wait routine in the UI is hard to follow because its local names say the wrong thing. A variable named `TotalTasks`, capitalised like a member and sharing the downloader's property name, actually holds the count of tasks still pending. A variable named `startTime` actually holds the moment the wait gives up. Rename them so the timeout and progress logic reads correctly, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

Today the coroutine counts the pending work once into `loadingCount`. That is either the visible items in `TexturesList` whose texture has not loaded, or `MonoDownloader.Instance.TotalTasks`. It copies the count into a local called `TotalTasks`, then loops while that value is above zero, refreshing it on each pass. Progress is `fakeProgress` plus `(loadingCount - TotalTasks) / loadingCount`, so the local is really the remaining count. Because it shares the downloader property's name and casing, it looks like a field, and it invites the misreading that it is the fixed total. Likewise `startTime` is assigned `Time.time + loadingTimeout` and checked with `Time.time > startTime`, so it is a deadline and not a start. I'll rename them to `remainingTasks` and `deadline`.

I'm deliberately doing only the renames. The duplicated FindAll expression could be pulled into a helper, but that would widen a naming pass into a structural one. Every use lives inside this method: the loop condition, the refresh, the timeout check and the progress formula. No other code needs to change, though I'll do a quick search for stray references. Existing behaviour has to stay put, including the skipped loop when the initial count is zero, the "0 means no limit" rule, and the callback running on timeout only when `isViewVisible`. A test, if one is written, should pin down that progress still rises from 0 toward 1 as tasks finish. It should also confirm that a nonzero timeout still fires the callback once `Time.time` passes the deadline.